Claiming a daily mission reward from the daily task panel does more than it should. Besides granting the reward, it fires its own analytics event and silently ignores an out-of-range row index, which hides wiring mistakes. Claiming should only mark the mission claimed and grant zeni, and a bad index should fail loudly.

Right now `OnClaim` reads `ConfigDataManager.configDailyMission.records`, returns without a word if `index` is below zero or not less than the count, and then checks `IsReached` and `IsClaimed`. It calls `ClaimDailyTaskReward` before `AddZeni`, and both of those save. It then sends a `DAILY_MISSION_CLAIM` event through `TrackingManager` and refreshes the rows. I want to drop the tracking call so that claiming touches only `DataManager`. That keeps the path simple to drive from the engine tests, which are starting to check daily mission state, such as the versus play counting in `FightTests`. Whether analytics for claims are still wanted somewhere else needs a look before I remove it.

The task rows are built from that same record list, so an out-of-range index can only come from a wiring bug. I would rather index `records` directly and let the exception show the bug than quietly do nothing. The reached and already-claimed guards stay, and so does the order of claiming before adding zeni. A test should pin down that a reached, unclaimed mission grants its reward exactly once, and that a second claim changes nothing.